The pivot field set utility spells out the generic list type with its fully qualified namespace every time it appears: in the return type and local variable of LoadFieldSets, in the deserialization call, in the empty-list fallback, and in the SaveFieldSets parameter. This makes the code noisy and harder to scan, and it is out of step with the rest of the file, which already imports namespaces. The wanted outcome is the same behaviour with the list type written in its short form, so the code is easier to read and maintain.

Right now LoadFieldSets reads the PivotFieldSets custom property from the user's profile. If the value is not null or empty, it deserializes it with JsonConvert into a list of PivotFieldSet; otherwise it returns a new empty list. SaveFieldSets serializes the list back into the same property and then checks the list with Any(). Each of these places writes out System.Collections.Generic.List in full. Nothing seems to require that. The file already has using directives for System.Linq, the Models namespace and Newtonsoft.Json, so the long form is just noise.

The simplest fix is to add a using for System.Collections.Generic at the top, alongside the others, and shorten every occurrence to List<PivotFieldSet>. I prefer this to a type alias or switching to var. An alias adds a name readers have to look up. Using var would still leave the return type and the parameter spelled out in full. Before relying on the short name, I need to make sure nothing called List is already visible from the Models namespace or the Sitecore-related imports, because an ambiguity there would stop the build. The Context used for the profile is probably a Sitecore type and is not affected.

This is a readability change only. The method signatures still compile to the same types, so callers elsewhere need no edits. JSON handling, the empty-string fallback and the constants all stay the same. A test could check that a saved list loads back with the same contents, and that an empty or missing property gives an empty, non-null list. A successful build is the main check.